The local variable that holds the sum of the Inbound column is named `txTotal`, which suggests transmitted or outbound traffic and contradicts the comment beside it. It should be renamed to match the Inbound data so the bar-scaling code reads correctly and isn't misread later.

The code computes two sums from the DataTable `dt`: `total` from the Total column and a second value from the Inbound column. It then sizes `shape2` as a fraction of `shape1.Width`, skipping zero totals and absorbing null sums on empty tables in the catch. The logic is fine. The problem is that the second sum is called `txTotal`. "tx" usually means transmit, which is the opposite of inbound, and the comment right above talks about the inbound bar. A reader could easily suspect that the wrong column is being summed.

I'm renaming it to `inboundTotal` to match the column name and the comment. The variable is local to this try block, so the only other place that changes is its use in the `Convert.ToInt32` width expression. The behaviour stays identical: the same column, the same `total != 0` guard and the same catch. No new test is needed beyond confirming that the bar width still comes out as the comment's example describes.